The option-parsing code in the barcode encoder reuses a vague temporary name, `value2`, in three separate branches: the HIBC symbology option, the Code128 table option and the interleaved 2 of 5 bearer option. Readers cannot tell what each piece of text holds. The variables should have names that say what they contain, and parsing behaviour must not change at all.

In the SYMBOLOGY branch, `value2` holds the text after the '=' and goes to Enum.Parse for HibcSymbology. In the CODE128 branch it holds `value.Substring(7)`, the table letter for Code128Table. In the bearer branch it is just a copy of `value` that the switch then reads. The same name means three different things, and in the last case the copy adds nothing. I'll call the first one `symbologyName` and the second `tableLetter`, since those match what the nearby comments already say. In the bearer branch I'll drop the local and switch on `value` directly rather than invent another name for an exact copy.

This is only a rename, so the substring bounds, the Enum.Parse calls, the `clean = false` assignments and the catch blocks all stay the same. The existing comments about trailing spaces, such as "Code128 " reaching Enum.Parse or "BARS " matching no case, still describe how the code behaves. Each name is local to its own try block or branch, so nothing clashes and nothing outside this file needs to change. Existing tests for these options should pass as they are. A check that SYMBOLOGY=, CODE128 plus a letter, and each bearer keyword still parse to the same values would confirm it.